When an ISTD's response is zero or has no value, the ratio calculations divide by it anyway. That produces infinite or NaN relative responses, and aggregated response sums that go bad. A zero or missing ISTD response should instead be treated like a missing ISTD peak, so it never corrupts downstream results.

In the first spot, the code checks only that the quantifier's peak row exists before dividing quantPeakRow.TargetResponse by istdCompound.Quantifier.Response. A zero ISTD response therefore yields an infinite or NaN ratio. In the aggregation loop, the code checks only that FindPrimaryPeak returned a row and then divides by istdPeakRow.TargetResponse. That row may have a null TargetResponse, and reading it probably throws, as typed dataset columns usually do. It may also be zero, which would poison aggSum. I extend both existing guards so that these cases take the same branch as a missing peak. I do not add a separate error path, because the surrounding code already has behaviour for "no usable ISTD".

For the peak row, I test IsTargetResponseNull before comparing the value to zero. The order matters, since reading a null value would fail before the zero comparison ever runs. A test should cover an ISTD peak whose TargetResponse is emptied and one that is zero. It should assert that the relative values and aggregates stay finite, or that those samples are skipped, rather than any exception being thrown.